The Module1 helpers call two shared routines through opaque names, pfv and pgv. Comments have to explain each call site: "calls pfv once per step", "go through pgv". That makes the variant-visitor fallbacks and the vector allocators hard to read and review. Callers should instead read as what they do: report an invalid alternative, or allocate a large block. This should hold consistently across every Module1 file that uses them.

Today the visitor-style dispatch in Module1 uses pfv as its failure path. For logical_which 2 through 19 it calls pfv 21 - logical_which times, and once for any other value outside the handled cases. The vector allocators clamp the byte count to uint.MaxValue when the element count is too large. They then send blocks of 4096 bytes or more to pgv, smaller nonzero ones to @new, and a zero count to null. The behaviour is fine. The problem is that the names say nothing, so the comments carry all the meaning. I'll rename pfv to InvalidAlternative and pgv to AllocateLargeBlock, and update the comments that mention them so they don't point at names that no longer exist.

This is a pure rename, not a wrapper. Keeping pfv and pgv as aliases would leave two names for one thing. The call count, the 4096 threshold, the clamping and the null result for zero all stay exactly as they are. The definitions, and every caller in the other Module1 partial files, have to change together or the build breaks. I'll also grep comments for stray mentions. One comment in another file still says "goes to pfv" and needs fixing too. A test probably isn't needed beyond a clean build. If anything, it should pin down that a 4096-byte request still takes the large-block path and that an out-of-range index still reaches InvalidAlternative.